Ticking the "apply discount" checkbox in the discounts/surcharges part of the invoice does nothing today. Users want that choice to make the invoice apply the discounts and surcharges to each VAT rate's taxable amount rather than to the net to pay. The totals should then refresh straight away so they match the invoice as it will be issued.

In partSconto, chkApplicaSconto has no handler. Toggling it neither tells the invoice form anything nor raises changed, so the totals are still worked out on the net to pay. The invoice form is reachable through frmfatt, and it probably holds (or needs) a flag, applicaScontoMaggiorazioneAImponibile, that its total calculation reads. I'll handle CheckedChanged, copy chkApplicaSconto.Checked into that flag, and raise changed so the same recalculation runs as when a discount row is edited. Keeping the state on the form rather than in the part means the calculation code reads one place.

frmfatt can be Nothing while the part is being built or before carica has run, so I guard on that and skip the event then. I still need to check that the form's calculation really uses the flag and that loading an existing invoice sets the checkbox to the stored value. A test should tick the box and check that the per-rate taxable amounts and the total change, then untick it and check that the net-to-pay behaviour comes back.